The password entry's stored secret drifts out of step with what the user sees, and the entry can crash. Typing past the length of the mask filler makes the control throw. Deleting more than one character at once removes at most one from the stored password. Cancelling a selection leaves the next keystroke treated as replacing that old selection. I want the entry to accept only as many characters as the stored password should hold, and to keep the stored password identical to the user's edits in all these cases. The PIN entry view needs the same fixes.

Today `PasswordEntry` masks the visible text by taking `FillSequence.Substring(0, NewTextValue.Length)`. The filler is 40 characters long and the entry has no length limit, so Substring throws once the text grows past that. Selection tracking stores `lastSelectionCursorPosition` and `lastSelectionLength` only when `SelectionLength > 0`. If a user selects text and then cancels, the stale non-zero length survives, and the next edit is handled as a replacement of characters that were never replaced. The deletion branch only fires when `charsAdded == -1`. A multi-character deletion with no selection falls through to the other paths, and the stored password no longer matches. There is also the filler assignment: when the filler equals the current text, no echo TextChanged arrives, so `firstTextChange` is probably left in the wrong state for the next real edit.

I'll cap input with `MaxLength` in the constructor instead of lengthening the filler or generating it on the fly. That keeps the visible text within what SecurePassword is meant to hold, and the 40-character filler stays comfortably longer than the cap. For selection, I'll record every SelectionLength change, including zero. The old comment in the PIN view worried that a collapsing selection would erase values before TextChanged read them. The PIN view notes that the platform reports the selection after the text change, so recording the collapse is what makes a cancelled selection count as no selection.

For deletion I'll accept any negative `charsAdded` and call `RemoveAt(CursorPosition)` once per removed character. The loop also stops when SecurePassword is empty, so it never removes more than exists. When NewTextValue is null, `charsAdded` is null and the `< 0` test is false, so that case still skips the branch. After writing the filler I'll set `firstTextChange = true` directly rather than relying on an echo event.

`PinCodeEntryView` needs matching fixes: record all selection changes, treat any negative change as a deletion, and move the cursor by the length change instead of always by one. A test should type several digits, backspace inside the text, then select and cancel before appending. The stored value must match the visible sequence after each step. The PasswordEntry cap and multi-character deletion are also worth pinning down.